The fountain code is hard to read because of its local variable names. The manager's setup and ParsePattern use names like mArr, Arrfountain, mPatternList, ArrS, str and fountains. One AnimationEvent variable called start is also reused for the end event. The trigger script uses an all-caps CAR and a redundant cast. A reader has to reverse-engineer the pattern string format from these names. I want the locals renamed so they describe what they hold: groups, steps, group indices, and the parts of a step. Behaviour must stay exactly the same.

Right now the setup method builds one AnimationEvent named start. It sets it to 0.3 s with StartFountainEvt and adds it to m_FountainAnim. Then it changes the same object to 1.15 s with EndFountainEvt and adds it again. The pattern string m_Pattern is split on '/' into groups. Each group is split on '|' into steps, and the steps go into an ArrayList that is appended to m_PatternGroup. ParsePattern splits a step on ':'. The first part is split on ',' into indices, each passed through parseInt, and SendMessage("StartAnimation") is sent to the matching m_FountainGroups entry. The second part is the time string.

The problem is naming only. A variable called start that also carries the end event misleads the reader. Names like mArr and Arrfountain hide the structure: groups separated by '/', steps by '|', fountain group indices by ',', and the time after ':'. I'm renaming them to fountainEvent, groups, steps, stepTexts, parts and groupIndices. I'm also dropping the throwaway str and splitting parts[0] directly.

I'm keeping the single reused AnimationEvent rather than creating a second one. Splitting it would change the objects passed to AddEvent, which goes beyond a rename. Whether AddEvent copies the event is something I'd rather not depend on in a cleanup. I'm also leaving the ArrayList, parseInt and the loops as they are. Changing them to generic lists or int.Parse could change how bad input is handled. The comments about index bounds and wrapping stay accurate, because none of those conditions change.

In FountainTrigger, CAR becomes car. The "as Transform" cast goes away because Transform.parent is already a Transform, so the result is the same. The car is still found two parents above the collider, and both force calls are unchanged. I should search the project in case anything refers to these names through reflection or strings; as locals, they probably can't be. A test, or a quick play-mode check, should confirm three things. Both animation events still fire at 0.3 s and 1.15 s. A pattern such as "0,1:2|2:1/3:1" still produces the same groups, steps and StartAnimation targets. The trigger still applies the same spin to the car.